The "No Label" placeholder image is a little off-centre. Its text is positioned using a size measured at one stroke thickness, but it is drawn at another. The placeholder should centre its text correctly, so measurement and drawing must use the same thickness.

The placeholder routine builds a 600×400 near-white Mat and sets fontThickness to 3. It passes that to Cv2.GetTextSize to get textSize, and derives textOrg from half of textSize.Width and Height. Cv2.PutText, however, is called with a hard-coded 2. The measured box is therefore slightly wider than what gets drawn, so the text sits a bit off the computed centre. The root cause is two separate sources for the same value.

I could set the literal in PutText to 3, but the rendering at 2 is the look the image already has. Instead I'll set fontThickness to 2 and pass the variable to PutText, so a future tweak changes both measurement and drawing together. Font face, scale, colour and canvas stay as they are. A check could compare the bounding box of the dark pixels against the canvas centre.